Every menu and controller call to GetServer_UserCraneMng.CalcUserCraneParam passes a trailing null. None of these callers ever supplies a real value there. The calls should stay simple and say only the level and the master crane data, without the meaningless extra argument.

Right now the crane preset base builds its deck crane's calcedParam_ by calling CalcUserCraneParam with the level, the master crane data and a literal null. The same pattern repeats in the mix screens, the icon, the detail mini panel, the sort panel and CraneController. A comment in CraneController already says the stats are recalculated "without user data", which suggests the third parameter is an optional user-data input that nobody uses. I plan to make CalcUserCraneParam a two-argument call rather than giving the third parameter a default of null. A default would keep a dead input around that every reader still has to reason about.

Dropping the parameter means every call site has to change together, including ones in files I haven't opened yet. A search for the three-argument form is needed so the build doesn't break. The method's body probably has a null-guarded branch for that argument, and it needs a look to make sure removing it leaves the null-path behaviour unchanged. A test should check that the computed hp, def, recovery, power and weight for a given level and crane match what the old null-argument call produced.